The test launcher configures spell prefabs and the player's body in several places that contradict each other. Each spell is first created aiming only at the "mechant" layer. A later pass moves it to Ignore Raycast, widens its trigger and retargets it. Separately, the enemy arrow gets its own narrower mask, and the player's Rigidbody is made kinematic and then flipped back. What a spell ends up hitting depends on which setup step runs last. Every spell should come out of creation in its final state: on Ignore Raycast, with a trigger of radius 1, aiming at player, mechant and Destructible. The player should have a normal falling body from the start.

The loop that builds the spell prefabs adds the class component, a trigger SphereCollider and a gravity-free Rigidbody. It then registers a SpellObject whose targetLayerMask is only "mechant". DetailsSorts later walks every spell again. It puts each prefab on layer 2, sets the mask to player, mechant and Destructible, and sets the sphere radius to 1. Ennemis also overrides the mask of "fleche" with mechant and player only, which leaves Destructible out. For the player, one function adds a Rigidbody that is kinematic and has no gravity. DetailsSorts then reaches back in and turns on isKinematic = false and useGravity = true.

So the final state depends on the order of calls rather than on any single statement. Whether arrows can hit Destructible objects depends on whether Ennemis runs before or after the DetailsSorts loop. I would have to check the call order to know, and that fragility is the real problem. A reader looking at the creation site would also believe spells only target enemies. That is wrong, because the comment on DetailsSorts admits the caster's own layer is excluded and every side is aimed at.

I'd rather fix this at the point of creation than add yet more overrides downstream. In the creation loop I set the layer to 2, with a comment that ground rays pass through that layer. I keep a handle on the SphereCollider so I can set isTrigger and radius = 1 together. I build the SpellObject directly with the three-layer mask, and move the comment about the caster always being excluded to that spot. The DetailsSorts loop then has nothing left to do, so it goes. The part of its summary describing the layer and aiming also goes, since that is no longer where it happens. The "fleche" override in Ennemis goes too. Enemy arrows then share the same mask as every other spell, Destructible included, and the exclusion of the shooter's layer still covers friendly fire. The MinoCaC Duration tweak also goes. Probably the remaining spell setup no longer needs it, but I'd check that CaC's default duration suits whatever tests use that spell.

For the player, Unity's default Rigidbody is already non-kinematic with gravity on. Adding it plainly, with a comment that it is a weighted body the jump spells throw, removes both the kinematic setup and the later flip in DetailsSorts. One edge case is anything between the player's creation and DetailsSorts that relied on the body being kinematic. For example, the player might settle under gravity earlier than before. I'd look at tests that place the player and step frames before casting.

Since the player's construction is in flux, tests that count the player's children with absolute numbers are brittle. The SpellTourbilol test asserted exactly 2 children while spinning and 1 afterward. I want it to record the child count before casting. It should then assert one extra child during the effect and a return to the original count once the spell ends. That pins down the behaviour that matters: the effect is parented to the caster and cleaned up afterwards.

Tests worth keeping or adding check a few things. Every spell prefab sits on layer 2 with a trigger radius of 1. Every SpellObject, "fleche" included, masks player, mechant and Destructible. The player's Rigidbody is non-kinematic with gravity right after creation. An enemy arrow damages the player and Destructible objects but not the enemy that fired it.